The code that builds our UI panels puts hard-coded English text on every button, adds caption labels like "Missions", "Store", "Reward!" and "Paused", and adds a few icons and wrapper objects that no script uses. These were placeholders. The real artwork and wording will be supplied separately. Right now they clutter the hierarchy and pin English strings into generated objects. Please make the builders produce only the working parts: buttons with their click handlers, the texts and images that scripts read or write, and the objects those scripts hold references to.

Today every button goes through a helper that takes a label string. CanvasKit.Button passes that string on to Build.Button, so each button comes out with its own text: "Settings", "Continue", "+", "X", "Watch a video for +" plus the ad reward, and so on. Next to the buttons, CanvasKit.Caption adds a static text named with a Label suffix for panel titles like "Missions", "Balls", "Store", "Reward!" and "Mission complete!". A few decorative pieces sit beside them: the GemBar wrapper with its GemIcon on the HUD, the CoinsWon wrapper around the coins placeholder, the ScreenShot image inside ScreenShotPanel, the CoinIcon on the reward panel, and the GemIcon in the mission notifier. None of these is handed to a script field or wired to a handler. They exist only to make the generated panels readable.

That is the problem. The generated hierarchy carries content that belongs to art and copy, and it is English-only. I want to stop creating it at the source rather than strip it afterwards. Dropping the label parameter from CanvasKit.Button means no caller can add a label again by accident. Deleting Caption outright removes the other path. Leaving the parameter in place and passing null or empty strings would keep the API misleading, and it would still create empty text children.

The signatures change as follows. CanvasKit.Button loses its label, and its remaining parameters are the optional target, method and active flag. It then calls Build.Button with only name, parent and active, so Build.Button in the other file needs the matching change. CanvasKit.Coins stops passing "+". In this file, the local Product helper in the store loses its label argument, and so does the local Social helper. Plain Build.Button calls such as BuyRandomButton, DirectBuyButton, RemoveAds and the Ball tiles lose their label too. DirectBuyButton keeps its false, which now goes straight into the active slot. The CoinsPlaceHolder text moves from the CoinsWon wrapper to the root transform directly. WinScreen reaches it by name only if it searches that way, so I should check how the screen finds TotalCoinsPlaceHolder and CoinsPlaceHolder. The leaderboard button also goes from the end screen. The main menu, settings builder and HUD pause screen need the same treatment, along with the "GOAL!" label on the goal animation.

The compiler helps with the old calls. Target is probably UnityEngine.Object, so a leftover call that passes a string third would not bind to it. A string passed where Build.Button now expects a bool would fail as well. I still need to read each updated call and confirm the arguments have shifted correctly, especially the ones ending in false. Some plain texts stay, because they carry values or are assigned to scripts: "Not enough coins!", "Double your winnings!", the "0" defaults, the price strings and the "+reward" texts in Social. I am deliberately not removing texts that a component reads, like DoubleYourWiningText or the notifier's Description.

Other code may depend on the removed objects. Anything that finds children by a Label suffix, or by names like GemIcon, CoinIcon or ScreenShot, would now come back empty. That needs a search before I finish. The constants used in the old labels, such as CoinRewardForAds, may end up unused here, but they are probably used elsewhere.

A builder test should pin down three things. First, no generated panel contains an object whose name ends in Label. Second, each button created through CanvasKit.Button still has exactly one persistent listener with the same target and method name as before. Third, the script fields still get assigned: store.IOSRestoreButton, store.SuccessPop, reward.CoinsText, notifier.notifier and screen.DoubleYourWiningText. The test should also check that buttons built with active false, such as DirectBuyButton and the kit arrows, still start inactive.